When this screen opens, the busy indicator clears and the summary analytics event fires before the card details and other labels have been filled in. Loading should finish first, so the indicator covers the whole load and analytics reflect a fully populated screen.

Today the initialization method sets Title and then calls LoadData without awaiting it. LoadData is declared async void, so the call returns at its first await, the paired card type and country lookups. Initialization then carries on, calls RegistrarResumenFlat, and IsBusy is cleared, all before the display strings exist. Any exception thrown after that first await also skips the surrounding catch, because nothing observes an async void method. I'll have LoadData return Task and await it in place. That keeps IsBusy set through the lookups, sends the analytics event only once the fields are populated, and routes lookup failures into the existing catch.

I'd rather not move the analytics call into LoadData or use a fire-and-forget continuation, since that would leave busy-state handling and error handling split across two places. I should still check for other callers of LoadData; they would now get a Task back and probably need to await it. A test should hold the lookups open and confirm IsBusy stays true and no analytics event is sent until they finish. A second test should make a lookup throw and check that the catch path runs.